When a user picks a keyword from the list in search, only documents tagged with exactly that keyword should come back. A document tagged "Party" must not turn up for "Art". This behaviour has no test yet, and it needs one so it cannot quietly regress.

The search tests build documents with `Save`, run `Search` with a criterion and compare the keys of the returned `Hashtable`. None of them covers `ContainingKeywordCriterion`. Its name suggests "containing", and a substring match, especially a case-insensitive one, would let "Art" hit "Party". When the keyword comes from the list, the user means the whole tag, so the test should fix that expectation. I still need to check how the criterion compares keywords. If it turns out to match substrings, the criterion itself has to change as well.

I create two documents, "Gallery.pen" and "Evening.pen". I load each through `DocumentSerializerFactory.Create()`, add "Art" to one and "Party" to the other via `EditableDocumentInformation.Keywords`, and save them back. Searching for "Art" must return only "Gallery.pen". "Party" is the edge case that matters here, because it contains "art" in lowercase.